The instance field that holds the connected ProfileDevice in the settings controls (LiftDetection, LiftHeight, Rotax and others) is named with an "s_" prefix. That prefix suggests a static field, which misleads readers. Rename it to follow the member-field convention consistently across these controls.

In LiftDetection the backing field for the Device property is declared as s_profileDevice. It is an ordinary instance field, not static. The Device setter stores the value and then calls ProfileDeviceUpdated, and the private getter returns the field. The "s_" prefix normally marks a static, so anyone reading the code could think one device is shared across all instances of the control. The same naming appears in LiftHeight, Rotax and the other PMW3310, PMW3330, PMW3360 and PLN2037 controls. I'm renaming the field to m_profileDevice in all of them together so the prefix stays consistent.

This is a pure rename. Behaviour stays the same, including the setter order and the comment saying FeatureId must already be set before the device is assigned. The field is private, so no callers outside the class are affected. I still need to check that every reference inside each class is updated, probably only the getter and setter, so each file compiles. No new test is needed. The existing behaviour around the Device assignment should pass unchanged.